Effects from the add-cooldown, add-buff-by-variable and stop-audio dealers never run in battle. These dealers don't compile against the current DealEffect signature and aren't registered. The add-cooldown dealer also needs the skill manager to extend a cooldown group. Without that, skills that lengthen an enemy's cooldown can't work.

The skill manager can only overwrite a cooldown today. ResetCD sets the group's cdTime to the given value and, when the group has no entry, adds a new SkillCDObj. AddCDDealer calls SkillMgr.addCD with the group ID and a time, so I need an extending version. It should do nothing for group <= 0, the same guard a reset probably has. If the group is already ready (time >= cdTime), there is nothing left to lengthen, so I restart it at time 0 with cdTime set to the added amount. If it is still running, I add the amount to cdTime. If the group is missing, I fall back to ResetCD. I'm avoiding moving time backwards on a running cooldown, because that would distort getCDProgress.

I also need to drop the _deep parameter from the three dealers' DealEffect signatures. AddBuff_S_Dealer needs a (long) cast on the buff ID result and no longer passes _deep to AddBuff. Then all three get registered in WCGEffectDealerMgr. Tests should cover four cases: extending a running cooldown, restarting a finished one, a group with no entry, and ignoring group 0.